The tutorial skip button's fade-in checks no longer line up with the tutorial managers. For all six tutorial managers (First through Sixth), the skip GUI decides whether to appear by comparing the manager's current state against a "Waiting" state that no longer matches how those managers describe their opening phase. The skip option should stay hidden while a tutorial is still locating the player and while it is awaiting combat, and fade in once the tutorial moves past those phases. This matters because the project needs to build, and the skip prompt must not show up too early.

Today the skip GUI script has one check per tutorial manager type, from SixthTutorialManagerScr down to FirstTutorialManagerScr. Each check fetches the manager from TutObjt, then requires four things before doing its work: the manager's CurrState is not Waiting, not AwaitingCombat and not AwaitingInCombat, and the skip GUI's own CurrState is still Inactive. The comment above the first check says this is the rule for fading in, and that it is the same for every manager type.

The problem is the first exclusion. Each manager's opening phase, where it is still looking for the player, is probably now the FindingPlayer member of its Staters enum, and Waiting no longer means that. I still need to check each of the six manager enums. If Waiting is gone, this file fails to compile. If Waiting still exists but is not the opening state, the skip prompt would fade in during the search for the player. Either way the comparison has to name the state the managers actually start in. Other scripts are being fixed in the same pass so their state comparisons match the current enum members, for example the tutorial managers comparing CombatLimitersManagerScr against Staters.Idle. So this is part of a wider effort to align stale references, not a one-off.

The smallest correct fix is to replace Waiting with FindingPlayer in all six checks and leave the AwaitingCombat, AwaitingInCombat and Inactive conditions as they are. I considered folding the six near-identical methods into one generic check. The managers are separate types, each with its own nested Staters enum, so that would need a shared interface or base class across all six. That is a larger refactor than this alignment needs. Keeping each block's structure unchanged also makes it easy to see that only the opening-state name changes.

On edge cases: the checks must keep excluding both combat-awaiting states, so the prompt still stays hidden around combat exactly as before. The CurrState == Staters.Inactive guard means the fade-in starts only once per activation, and that does not change. I need to confirm that every one of the six managers really has a FindingPlayer member, and that it is the initial state. If one of them starts in some other state, that tutorial would show the skip prompt immediately. The comment still says "waiting"; it reads loosely enough for finding the player, so I'll leave it.

A test should pin down three things. First, with a tutorial manager in FindingPlayer, AwaitingCombat or AwaitingInCombat, the skip GUI stays Inactive. Second, once the manager moves to any other state, the skip GUI leaves Inactive and fades in. Third, a skip GUI that is already active does not restart its fade. Running that for each of the six manager types would catch a missed rename, and simply compiling the project confirms the enum references resolve.